The LogManagerExt Logger writes Error.html straight into the web application's folder, next to the pages, where the web server could hand it out to anyone browsing the site. It should go into App_Data instead, including for Angular API requests, where the file sits three folders up. Two other faults need fixing. The Angular flag is shared across all loggers, so making one Angular logger redirects every other logger's output. An exception logged without entity data also loses its details. The example's test should prove all three.

Today the example test deletes and then reads Error.html from the example's bin folder, which is the ASP.NET application folder. For the Angular request it expects a bare "Order 43 could not be saved" line. In Logger.Error, DataDetails only runs when both ObjE and err are non-null, so the TimeoutException's details never reach the file. IsFromAngualr is static, so one Angular logger flips the path for every logger in the process.

I'm moving the write path to App_Data for both branches. The Angular branch keeps its "../../../" prefix. A fresh bin folder probably has no App_Data, so the logger has to create the directory before appending. DataDetails will run whenever an exception is passed. It probably copes with a null ObjE by writing "ObjE -- Data is Null", so the fourth line should now carry that after a closing bold tag. I'll confirm that text against DataDetails before fixing the assertion. Making the flag an instance field is the smallest fix for the sharing, and it matches how the constructor already takes the flag per logger.

The test has to notice a regression on each point. The example now creates the Angular logger before the plain one logs anything. With a static flag, the plain logger's three lines would land three folders up, and App_Data/Error.html would not have four lines. Checking the length and the order of those lines pins the per-instance behaviour. I'll add a Served field that records whether an Error.html still appears in the application folder, and assert it is false. For that check to mean anything, the run has to delete Error.html in both places first. Otherwise a file left over from an earlier build would make it pass or fail for the wrong reason.

The mail side keeps its current expectations: three messages, the same sender and recipient, and no mail for the deadlock. Disposing the MailMessage and SmtpClient should not change what the debugging SMTP server prints. The example's comment and console message should also say that Error.html lands in App_Data.